BuildingManager's hover-and-placement logic is hard to read because of poor local names. One field is called just `s`, and the raycast result is stored in a misspelled `nearestCeell`. A reader cannot tell that `s` counts fresh highlights, and the typo keeps catching the eye. I want these names made clear and spelled correctly, matching the cleanup going on in the other scripts. Nothing in the game should behave differently. Highlighting, the preview position and the `canBuild` decision must stay exactly as they are.

The Update path in BuildingManager raycasts from the mouse into a cell and stores the result in `nearestCeell`. That variable is then checked in several places. The code highlights the cell when its transform position equals the snapped `placePosition` and `basicColor` is true. It calls `AllUnhighlight` and sets `canHighlight` when nothing is hit. It also decides `canBuild` from `occupied` and `buildable`. The private int `s` goes up by one each time a cell is freshly highlighted. Once it goes above 1, every cell is unhighlighted and `s` goes back to 0, which keeps at most one cell lit. None of that is wrong. The names just hide the intent.

I'll rename `s` to `highlightCount`, since that is exactly what it tracks, and fix `nearestCeell` to `nearestCell`. I'm leaving `canHighlight` and `numberBuilding` alone. The logic stays as it is, including the odd `else if (nearestCell == null)` branches that are redundant after the null check. Restructuring them would mix behaviour risk into a pure rename. `highlightCount` is private and `nearestCell` is a local, so no other class should refer to either one. They are also not serialized: `s` is a private field without `[SerializeField]`, so renaming it loses no inspector data.

Every use has to change together. That means the highlight block, the counter reset and the `canBuild` block. Any leftover reference would fail to compile, so the compiler catches misses. The same kind of renaming is going on in SpawnBioms, PlayerController, EnemyController and Building. The Building change matters most there, because its coroutine is started and stopped by string name, so the strings must match the method name. A quick play test should show the same thing as before: hovering one cell lights only that cell, and placement is still allowed only on unoccupied, buildable cells.